Assigning a reference node whose target is already the current target should do nothing. Today the reference treats it as a change: it runs its release path for the current target, which can dispose that node, and then points back at it. A no-op assignment should leave the target untouched.

The ReferencedNode setter compares the incoming value with referencedNode before it collapses a reference-to-a-reference. If value is an ISceneNodeReference whose ReferencedNode is the node we already hold, the equality check fails because the wrapper differs from the target. The setter then goes through the old-target release block, which can call SceneManager.DisposeSceneNode on that node. Only after that does it collapse and store the same target again, possibly already disposed, and it invalidates bounds for nothing.

I will do the collapse first, on value itself, so the early return compares like with like and the release block only runs on a real change. Collapsing stays one level deep, as the comment says. Null is still handled. A reference whose own target is null now collapses to null before the comparison. A test should set a reference to T, then assign another reference that points at T, and check that T is not disposed and bounds are not invalidated.